The time-reduction equipment parameter entry carries no data today. It has no reduction value, so a time reduction configured for a piece of equipment is dropped when settings are read, and gameplay code has nothing to read. The message should hold one float reduction amount that survives a read-write round trip, takes part in equality and shows up in the printed form. Its default should be zero.

Right now TimeReductionParameterEntry is an empty message. Its parameterless constructor is public, and the parse loop sends every tag except 0 and end-group tags to ParseUnknownField. WriteTo writes nothing, CalcSerializedSize returns 0, Equals only checks the type, and PrintTo prints nothing. So any reduction value in the settings data is treated as an unknown field, and callers cannot reach it. I'm adding a single float field as field 1, which is wire tag 13 (fixed32). I'm following the pattern the other generated settings messages use. The empty constructor becomes private, so it is only used for the default instance. A public constructor takes an optional float reduction that defaults to 0F. The read-only Reduction property exposes the value. I'm not adding mutators or a builder, because that would break the immutable shape of the sibling messages.

WriteTo writes the float every time, with no check against zero, and the size calculation matches that. Equals compares with float.Equals, so two NaN values count as equal and so do 0 and -0. GetHashCode is still outside what I'm touching and probably stays a constant. The .proto definition and its descriptor have to gain the same field so everything agrees. A test should pin down several things. Parsing bytes that contain tag 13 should give back the value. A round trip should keep the value and the serialized size should equal the bytes written. Equality should change when reduction differs, and PrintTo should include "reduction".